In MainMenuScreens, every loop over the screens array first copies the array into a throwaway local named `array` and then iterates that local. The copy adds noise and suggests that a snapshot is needed when it is not. The loops should iterate screens directly, with behaviour left exactly as it is. This matches the cleanup going on in the other UI scripts.

Start, GetScreenByName, ChangeScreenTo and ChangeCameraTo all follow the same pattern. Each assigns `screens` to a local `Screen[] array` and runs a foreach over that local. The local only adds a line and a meaningless name. Iterating a field directly in C# evaluates the field expression once at loop start, just as the copy does. So even if `screens` were reassigned in the middle of a loop, the loop would still walk the original array. Element mutation behaves the same either way, because the copy was a reference, not a clone. Dropping the local therefore changes nothing observable. That is why I prefer this over some other restructuring, such as a lookup dictionary for names.

The loop bodies stay as they are. That includes the case-insensitive comparisons via ToUpper, the SetActive toggling in ChangeScreenTo, and the camera-name match in ChangeCameraTo. No test should need changing. A sanity check is that switching screens and cameras still activates the same objects. Sibling scripts such as Popup, ScrollableList, GameCursor and GameChat are being tidied the same way in parallel.